The current test for unhandled errors only calls the reporting routine directly and checks its return value. It never shows what a user really sees: the program's exception handler shows an error window and then ends the whole program with End. That path stays untested, including whether the error mail goes out only when "EmailNotice_Hard_Error" is on. I want a test that sets off a real unhandled error in the running program and checks three things: the program shuts down, no mail is sent with the setting off, exactly one is sent with it on, and that mail names the failing handler.

Today the test sets the SMTP parameters and the "EmailNotice_Hard_Error" flag inside the test process. It then calls Ausnahmefehler_Melden with a made-up InvalidOperationException, expects an empty string when the flag is off and no "FEHLER" when it is on, and finally checks that one mail with "Zweiter Fehler" arrived. That covers the reporting routine, but not the application's own handler. The handler ends with End, so it cannot run inside the test host without killing it. The real flow is: an exception escapes an event handler, the error window opens, the mail goes out, and the process terminates. None of that is exercised.

So the program has to run as its own process. The Programmlauf module does that. It starts SynoNor.exe under Mono on its own Xvfb screen, finds windows by title, clicks through XTEST, and closes windows the way a window manager would. Settings go into the fixed data folder's database through Programmlauf.Einstellung, not through Parameter. I set SLAUTOLOGON so no login dialog appears and SLCheckforUpdates off so no version dialog appears. I also give frmHauptform a fixed left, top, width and height, because the clicks use fixed coordinates. The SMTP server, port (from SMTPSenke.Starten), recipient and sender are stored as STRINGVALUE.

For a genuine unhandled exception I don't want to add a test hook to the program. The "?" menu leads to "Lizenz", and the price link there calls Process.Start without a Try, which fails under Mono. That gives me a real, reproducible exception from the UI. Its stack should name LinkLblPreise_LinkClicked, which makes a good marker for the mail body. The coordinates 356,15 and 405,171 in the main window and 752,484 in "Lizenzübersicht" depend on the fixed geometry and the de_DE.UTF-8 locale, which keeps titles and layout stable.

I loop over the flag values 0 and 1 against a single SMTPSenke. Mail counts therefore add up: 0 after the first run, 1 after the second, so comparing the count to Mailen works. I close the "FEHLER" window and then require Programm.WaitForExit(30000) to return true. That proves the program really ends, and it also means any mail was sent before I count. The Using block disposes the process even if an assertion fails.

The test should pin down three things. The process exits after the error window is closed. With the flag off, no mail arrives. With it on, exactly one arrives, and its text contains "LinkLblPreise_LinkClicked". I rename the test to say that the program ends as well, and I add a comment explaining why it runs as a separate process.